Several test classes each declare their own private accessor for the veteran player, reaching into World.Server.State.Users[5000001] with the user ID hard-coded every time. SquadTests, StoreTests, CombatTests and GuildTests all repeat it, and some also carry their own "run until the screen shows this text" helper. The duplication means the veteran's identity and lookup live in many places and drift between styles. The tests should get the veteran player, and the wait-for-text step, from the shared test world, so each fact is defined once and every test class reads it the same way.

Right now SquadTests opens with a static Veteran property that returns World.Server.State.Users[5000001]. Its Unit and InDeck helpers, and assertions on Data["active_deck"], Data["tokens"], Decks[1]["squad_damage"], Tasks["forging_item_id"] and Inventory, all go through that private property. The same lookup appears in StoreTests as an expression-bodied property, in CombatTests as a full getter block, and in GuildTests typed as plain User. That gives four copies of one magic number in three different styles. The helpers that wait for on-screen text are duplicated too: StoreTests has its own Until(shown) and GuildTests has RunUntilShown.

What I want is for the World test fixture to own these. It already owns BootVeteranBase and RunUntil, and it knows the veteran is the user booted in. I'll give World a Veteran property and a RunUntilShown(string) that runs frames until Host.Program.Show() contains the text. Every class can then drop its local copies. I could keep the local properties and just point them at World.Veteran, which would touch fewer lines. But that still leaves a one-line alias in each class, and readers would still wonder whether the local Veteran is the same user as the fixture's. Writing World.Veteran in full makes it plain where the player comes from, so I'll take the longer lines.

In SquadTests the change is mechanical. Unit and InDeck now read World.Veteran.Units. Every assertion and every RunUntil lambda that touched Veteran now touches World.Veteran. FinishedFusionHandsOutTheNewUnit writes straight into World.Veteran.Tasks (forging_item_id, forging_start_time, forging_end_time) before calling Managers.Initialization.Refresh. This matters: World.Veteran has to hand back the live user object held in server state, not a snapshot, or the test's seeded task will never reach the server. I need to check that the new property on World is a pass-through getter to World.Server.State.Users[5000001]. A value cached at boot would also go stale, since World.Server is presumably rebuilt per test.

The return type also needs a look. SquadTests and CombatTests name GameServer.User while GuildTests names User, presumably through a using. Whatever World.Veteran returns has to expose Data, Units, Decks, Tasks, Inventory, Store, Battle and Campaigns as the tests index them today. If it returns GameServer.User, all of those should resolve unchanged. In GuildTests, removing the Veteran property may leave the using that brought in User without a reader. That is worth checking, but it is harmless either way.

For the text wait, StoreTests's Until and GuildTests's RunUntilShown both loop RunUntil on Show().Contains(text). World.RunUntilShown should do exactly that, so call sites like Run(command, shown) and OpenStore behave as before. SquadTests keeps its own Shown(name) helper, because that one checks the contents of one named popup rather than the whole screen. It isn't the same helper, so I'll leave it alone. Any other test files with their own copies of these helpers should move to World as well.

No new behaviour is being tested here. The existing facts are the pin: the squad switch setting active_deck to 2, the rush costing 4 tokens from 100, fusion consuming units 1 and 2 and rushing down to 90 tokens, the finished fusion clearing forging_item_id. The store, combat and guild assertions should all pass unchanged against the shared accessor. If any of them fails after this, the shared property is not returning the same live user the old local ones did.